When the warning time is set to zero, a rat wave should start the moment the trigger conditions are met. Right now the king only switches to the Wave state and no wave is actually launched. If no path can be found, the king should wait a short while before trying again.

When nextWave has passed, a player is near, the distance is within CfgTrigger and both are away from the truck, the hidden branch calls SetState with Warn if CfgWarn is positive and with Wave otherwise. The Warn route probably launches the wave when the warning ends. The zero-warning route skips that step, so the king sits in Wave with no rats. It also never learns whether a path exists. I can't just treat a zero warning as a zero-length Warn, because the launch has to happen at once and its outcome decides the next state.

So with no warning I call LaunchWave(near) directly and only enter Wave if it returns true. If it fails, I set nextWave to Time.time plus 10 seconds so the branch doesn't retry every frame. I still need to check that LaunchWave returns a bool and that the Wave state doesn't launch a second time on entry. A test with Warning set to zero should check that rats spawn right away, and that a level with no path leaves the king hidden until 10 seconds have passed.